The editor test covers loading a stage, building a board from a typed size, and saving a drawn path with its screenshot. It never checks that a newly drawn line is refused when it would cross an existing one, so a regression there would go unnoticed.

LoadBuildDrawSave builds the editor scene, loads stage 1, builds a board, draws a path and saves it into the second list. It asserts that the saved challenge changes, that 3.png exists, and that Engine.Errors is empty. Nothing in it exercises crossing lines. Crossing is probably detected when the trigger boxes of two segments overlap, but I still need to read the drag handling to confirm that. Since only this test changes, the rule is pinned where it is already exercised.

I'll extend the existing test rather than add a new fact, so the same scene, stage and board are reused. After the screenshot is cleaned up, I drag 3 to 8 and then 7 to 4, which crosses it. The assertion is that scu.solution joins to exactly "1#2#6#3#8": the first line is accepted and the crossing one adds nothing. The Engine.Errors check stays last, so a refused drag must not log an error. I'll also update the header comment.